When the part number of a file whose local copy is read-only gets written, the write fails with an IOException saying the part number cannot be written. Local copies are often read-only, for example after a copy with part-number update enabled. The part number should be written into such files all the same. Afterwards the file should keep its read-only state, so the change does not quietly leave it writable.

In the default branch of the property write, the code opens the file for writing with FBPWrapper.PropertyMgr.OpenFile(m_localPath, true). It throws an IOException whenever that call does not return OpenFileResult_Successful. Otherwise it writes property 5 of the design tracking set as "Part Number" and closes. A read-only local copy probably cannot be opened for writing, so it takes the throw path. The cause is the file attribute, not the property data. The last-write-time branch just above uses System.IO.File directly, which suggests working at the file-system level here too. I will read the attributes first, clear only the ReadOnly flag, and restore the attributes I read once the work is done. Simply clearing the flag and leaving it cleared would be smaller, but that changes the user's file state.

The edge case is a failed open. If I keep the early throw, the file is left writable. So I record whether the open succeeded, write only in that case, and then always call Close and restore the attributes. The exception comes only after the restore. Close is now called even after a failed open, and I should check that PropertyMgr tolerates that. A test should copy an assembly with part-number update on and check that the copied part contains the new name as its "Part Number" string property. Ideally it should also check that a read-only source ends up read-only again.